Npc code calls members on its overhead head-text component that the component does not have. These include setting text and a name colour by id, a title transform, bubble text, position updates and a title refresh. The build fails until the head component accepts these calls, so NPCs need them to compile and run.

UESHead today has its own setters, such as SetName, SetNameColor, SetHonorTitle and UpdatePosition. Npc, though, calls differently named members: SetText, SetNameColorDynamicId, SetPos, UpdateTitle, BubbleText, and a TitleTransform property. I could rename the Npc call sites, but Npc is already being reworked for enum renames, and the blood bar is getting the same kind of adapter. So I'll add thin forwarders on the head instead. SetText forwards to SetName, SetNameColorDynamicId to SetNameColor, and SetPos to UpdatePosition. UpdateTitle stays empty for now.

TitleTransform returns _Title's transform, and falls back to the head's own transform when _Title is null so callers never get a null. BubbleText has no visuals yet. It only stores the text in m_szBubbleText and sets m_fBubbleHideTime to Time.time plus the duration. A test should pin down the TitleTransform fallback, the hide time a bubble computes, and that each forwarder reaches its underlying setter. The real bubble and title visuals come with the overhead UI's own issue.